The PDF/UA formula alternative/actual-text check still targets the old inline-shape element kind and relies on the old validation namespace. It has to work against the renamed tag model, so it picks up figure tags again. It also needs to plug correctly into the shared validator base, as sibling checks do.

Right now PDFUAFormulaAccessibilityAlternativeOrActualText lists ElementType.INLINE_SHAPE as its only supported element. It also imports CyviDor.Validation and declares Initialize as a new virtual method instead of overriding the base one. The element model now uses tag-style names such as Figure, Formula, Document and Part. The sibling validators are moving over the same way: PDFUAFiguresWithoutCaption moves to Figure, and the form-field check moves to Annotation. So this class has to follow, or it stops matching anything. Declaring Initialize as virtual hides AccessibilityValidatorImpl's version. The other validators and the new checks use override, so a call through the base type may never reach this setup, and the profiles and id would never be registered.

I'll switch the supported element to ElementType.Figure, drop the stale using, and make Initialize an override. A test should confirm that calling Initialize through the base reference sets the class up. It should also confirm that repeated calls don't add the PDF_UA_1 profile twice, and that figure tags are the elements selected.